Sounds on a channel can only overlap or cut each other off today. I want a channel mode, SoundChannelMode.Queue, where a sound asked for while the channel is busy waits and then plays once the channel's current sounds end or are stopped, in the order it was called. Dialogue lines and announcements need this so they neither clash nor get lost. Group volume and pitch also only reach the sound that is playing right now. Setting a channel's volume before anything plays does nothing, and reading it returns -1. Both should apply to the channel as a whole.

Right now each channel keeps a list of playing AudioSources in _playingSounds. Playing a sound builds a local action, temp, which starts the source and registers a completion callback. That callback stops the source, removes it from the channel's list and invokes the feedback. The play-mode switch then decides whether temp runs, and the existing modes only run it or stop something first. Nothing can hold a request back until later, so a sequencing mode has nowhere to live.

I'll give each channel its own queue of pending actions, created next to the playing list in Awake. In Queue mode, temp runs at once if the channel's tracked list is empty. Otherwise temp goes into the queue. I queue the closure itself rather than a name, so the clip, channel and feedback captured at call time are kept exactly. The dequeue step lives in a small helper, PlayNextQueued. It starts the next action only when the channel's list is empty and something is waiting, and it takes just one. That is enough, because the started sound probably re-registers itself in _playingSounds and so blocks the rest. I still need to confirm that temp really adds to the list. The completion callback calls the helper after the removal and after feedback, so a caller's completion handler runs before the next clip starts.

The trap is stopping. If StopSound only halts the source, the source stays in the channel's list, its completion callback probably never fires, and the queue stalls for good. So the stop path also removes the source from the list and advances the queue. I gate the advance on Remove returning true. A sound that already finished, or was never tracked, then can't pull an extra item out of the queue. The ContainsKey check covers an unknown channel name. Sounds played in other modes on the same channel hold it only if they are tracked in that list, which is worth a look.

For volume and pitch, the group setters only touched _playingGroupSounds[group], the current sound, and did nothing when the group was idle. I'm treating a group as a channel. The setters therefore walk every source in _soundsByChannel[group], and the playing source is among them, so it is still covered. The getters keep the playing-sound branch first. When nothing is playing they fall back to the channel's first source through GetSounds(group)[0]. After a channel-wide set, that first source carries the channel's value. They return -1 only when the channel is unknown or has no sources, and the comment explaining -1 needs updating to match. The enum gains Queue, plus a NO alias for Default.

Other edge cases: the fallback assumes GetSounds returns sources in a stable order that matches _soundsByChannel. Queued actions also persist when nothing ever finishes or stops on that channel. That is expected behaviour, not something to clear automatically.

Tests should check the following. A second Queue-mode call on a busy channel does not start until the first ends, and several queued calls play in call order. Stopping the playing sound starts the next one. Stopping a sound that is no longer tracked does not start anything. An empty channel plays immediately. Setting a channel's volume or pitch while it is idle changes its sources, and the getters then return that value rather than -1. An unknown channel still yields -1.